The global-variable model code no longer builds cleanly against the current BridaNia enumerations. The site property's default multitenancy value still refers to the old "Inherit" member of BooleanWithInheritance, which is now spelled "Inherited". The session variable and site property classes also probably lack the state they need in this part of the class, and the file carries using aliases it no longer needs. The file should compile again, and a site property should still report "inherit from the owning eSpace" as its default multitenancy. Nothing users see should change.

Today SiteProperty.IsMultitenantDefaultValue returns BooleanWithInheritance.Inherit. BooleanWithInheritance is aliased from BridaNia.Model.Implementation.Enumerations, and that member is now called Inherited. So this getter is probably a compile error. The Entity code has the same problem in its IsMultitenant resolution and in the reference fix-up, and both compare against the old name. I want one spelling everywhere, so I switch all these uses to Inherited. I am renaming the member, not changing what it means. The default still means "defer to the owning eSpace", and the Yes/No checks stay as they are.

Both partial classes also use state they probably do not declare anywhere else now. SessionVariable builds its SpecificPropertyCollection from cached descriptor lists, so it needs static specificProperties, inheritedProperties and propertyCollection. SiteProperty needs private backing fields for the read-only flag, the constant type and its previous value, the secret flag, the multitenant setting, the model folder, and a properties cache. Entity, Locale and AbstractConstantDBInputParameter get the same kind of declarations. I would rather declare these fields next to the members that use them than add a new shared base class, because the properties are specific to each class. I should still check that no other part of these partial classes declares the same names, or I will get duplicate-member errors.

Several using aliases look unused now: the ExpressionsTable aliases, IIdentifier, ESpaceReferencePrefix, and the ServiceStudio.Model.Expressions namespace. I am removing them. ExpressionItemType stays mapped to BridaNia.Model.Expressions.ExpressionItemType, so any code that uses it is unaffected. I still need to look for any leftover reference to a removed alias. If the types behind an alias have moved, a stale alias fails even when nothing uses it.

A test should check that a new SiteProperty reports Inherited as IsMultitenantDefaultValue. For entities, it should check that the multitenant result still falls back to the owning eSpace when the value is Inherited, and that Yes and No still override it. It should also check that copying an entity reference still resolves an inheriting value to Yes or No from the source eSpace when that eSpace is known.